A user who logs in fresh with WeChat does not get the same network handling as a user whose session is resumed. After a new log-in, network-change reports and the Wi-Fi-only switch do not take effect. Fresh and resumed sessions should behave alike.

In WXUserDataController, the case that handles a new user's info message calls saveUserInfo and nothing else. The ids CMD_Systemconfigdataswitch, 18078 and CMD_Systemconfigdatareachablewifi are registered only in initUserInfo, which covers a user loaded at start-up. The CMD_Wxuserdataclean case unregisters that same set. So a user who has just logged in never receives network reports or switch messages until the app restarts. My plan is to register the same three ids in the save path, right after saveUserInfo. Registering at log-in keeps the pairing with the clean path's UnRegisterSelf. I will also reword the comment there, since registration no longer happens only in initUserInfo.

Once the ids are live earlier, the 18078 handler in SubAppDataController may run when no user is stored, and its userinfo would be null. So it needs a null check before reading isonlywifi. The login test should start from an empty directory. It should send network states on the log-in scene, then click the WeChat button. After that it should check that the switch's start value is saved once, that the refresh count now excludes a resume refresh, and that toggling the only-Wi-Fi switch saves again.